The text-output dialog's designer code no longer compiles. It sets the file-selection control's kind and dialog mode using enum member names that `CSelectFileControl` does not seem to define. The form's designer initialisation should build and load again, with the same meaning it had.

In `InitializeComponent`, `sfcPathText` is set to `EFunKind.EXPORT_CROSS_TEXT` and `EOpenDialogMode.OPEN_FILE_DIALOG`. Neither name appears among the members the sibling forms are being moved to, such as `OUTPUT_TEXT`, `OUTPUT_EXCEL`, `DEFAULT`, `OPEN` and `SAVE`. So the enums on `CSelectFileControl` probably define a different member set, and this reference is stale. The other forms and code-behind files are getting the same treatment, along with their using directives and enum references.

I map each old name to the closest existing member by meaning rather than inventing new enum values. The file kind is a text output, so it becomes `OUTPUT_TEXT`. The old mode was explicitly an open-file dialog, so it becomes `OPEN`. I leave location, size, font and tab order untouched. The code-behind's `InitControl` probably assigns `FunKind` and the dialog mode again at runtime, so that pairing still needs a look. A check should confirm the project builds and the form opens in the designer without errors.